The insert and update methods for merchant products keep each column name in a single-letter local, j, k, l and so on, and the same letter means a different column in each method. In AddRecord, j is CompanyRegistrationNo; in UpdateRecord, j is ServiceSubscribed. OleDb binds parameters by position, so the field list and the parameter calls must stay in the same order. That is hard to check when every name is a letter. I want each local to say which column it holds, so the order can be read and checked at a glance. The generated SQL and the parameter binding must not change.

AddRecord puts seventeen column names in locals j through z. It joins them with ", " into fieldText and pairs them with seventeen "?" placeholders in valueText. It then calls cmd.Parameters.AddWithValue once per column, naming each parameter "@" plus the same local. The comment in the method already warns that the names only label the values. Binding follows the order of the calls, and that order has to match fieldText. UpdateRecord follows the same pattern with eleven locals, j through t, then adds "@Id" for the WHERE ID=@Id clause.

The problem is that nothing in the names links a local to its column or to the record property it is paired with. To confirm that the fifth call binds ProductName, I have to count letters back to the declarations. The letters also mean different things in the two methods. k is MerchantCode in AddRecord and CompanyRegistrationNo in UpdateRecord. Anyone moving between the two can easily put a column in the wrong place. Under positional binding, that kind of slip writes a value into the wrong column without any error.

The fix I'm choosing is a straight rename. Each local takes the camel-cased column name with a leading underscore, such as _companyRegistrationNo and _merchantCode. The underscore matches the existing _rec parameter. It also keeps a local from reading like the property it sits next to, as in "@"+_productName beside _rec.ProductName. I'm deliberately not going further. I could pull the names into class-level constants, or build fieldText and the parameters from one array of name/value pairs. Either would also remove the ordering risk. But both change how the command is assembled, and this task is meant to leave behaviour untouched. The rename makes every pairing easy to check and keeps the structure the comment describes.

Each string value stays exactly as it is. The order of the declarations, of the terms in fieldText, and of the AddWithValue calls also stays the same in both methods. In UpdateRecord that means ServiceSubscribed stays first and CompanyRegistrationNo second, even though that differs from AddRecord. That keeps the UPDATE's SET list and its parameter order as they are now. The values passed also stay the same: the first five in AddRecord go in raw, the rest through Utility.NullString, and every update value except Id goes through Utility.NullString. valueText and its comment stay as they are. So does the step that builds the fields variable from fieldText for the UPDATE, which I still need to look at to be sure it depends only on the string contents.

I also need to check that none of the new names clashes with a field or property on the class. The locals would shadow it without a compile error, and a member with one of these underscore names is possible in this codebase. The change is limited to these two methods, and no callers are affected because the signatures do not change.

A test should pin down that the generated CommandText and the parameter collection are the same as before for both methods. The same names and values should appear in the same order. A round trip through AddRecord and then UpdateRecord against a test table should confirm that each property lands in its own column. A case where ServiceSubscribed and CompanyRegistrationNo hold different values would catch any swap among the first few update parameters.